Each test class in the Android binding tests carries its own private helper that invokes a void method on a Java object through JNI. It is copied into the Twitter, Facebook, social-network and action-bar tests, and in one class it is spelled differently. Several tests also repeat the long GetObject call with JniHandleOwnership.DoNotTransfer to wrap a host-created Java object as a managed type. This duplication makes the tests noisy and easy to let drift apart. The goal is one shared way to fire a callback and to wrap a host object, used the same way everywhere.

Right now every test class that needs to simulate Java calling back into managed code defines a static helper. In this Twitter test file it is HostCall, and it has the signature (IntPtr target, string method, string signature, params JValue[] args). It looks up the object's class with JNIEnv.GetObjectClass, resolves the method ID with GetMethodID, and calls JNIEnv.CallVoidMethod. The social-network and Facebook tests have the same body, and the action-bar tests have it under the name HostCalls. Nothing is wrong with the logic itself. The problem is that it exists four times with two names, so a fix to one copy would silently miss the others.

The other repeated pattern is turning a handle from HostObject into a typed managed wrapper. That currently means writing out global::Java.Lang.Object.GetObject<T>(HostObject(className), JniHandleOwnership.DoNotTransfer), or the shorter Java.Lang.Object form in the action-bar tests. This shows up for TwitterAuthProviderInfo, Entity, IFacebookFacade and ActionBarLayoutView. Every call uses the same ownership flag, which means it is really one operation with a type parameter and a class name.

I plan to move both into the shared test support, next to wherever HostObject already comes from. Callback will keep exactly the signature of the old helper, so every call site changes only by name. Host<T>(className) will wrap the GetObject-over-HostObject pattern with DoNotTransfer. I'm choosing Callback over the existing HostCall name because the helper always plays the Java side invoking a listener or an overridden method, such as onAuthSuccess, onCancel, onError, onRequest or doShare. The new name says what the call stands for in the test. Keeping the params JValue[] shape matters because call sites pass anywhere from zero arguments (onCancel with "()V") to six (doShare).

I'm deliberately leaving the few direct JNIEnv.CallBooleanMethod uses as they are, for example onBeforePost and the action-bar onClick. They return a value, and a void-only helper doesn't fit them. Adding a boolean variant could come later, but it isn't needed to remove the duplication. Host<T> has to keep DoNotTransfer. HostObject probably returns a handle the test harness still owns, and taking ownership could release it while later assertions still compare against the raw IntPtr, such as response or entity handles.

The shared helpers have to be reachable unqualified from every test class, since call sites just write Callback(...) and Host<T>(...). They probably belong in the same place HostObject is defined, which still needs checking. Every local HostCall or HostCalls definition then has to go so nothing shadows or conflicts with them. Other test files I haven't touched yet may have their own copies and should be switched the same way.

For verification, the existing assertions are the real check. After the swap they must still pass unchanged: the sender identity, the captured string tuples, the handle equalities on Response, Request, Failure and the reload entity, and the Cancelled and Done flags. If Callback resolved the wrong class or signature, GetMethodID would fail right away. That makes the current tests enough to confirm the shared helper behaves exactly like the copies it replaces.